The enum of named flags and settings in Phx.Components.Infrastructure only covers part of the keys the application works with. Many keys (rights, debug and developer options, firmware and pattern options, table display settings) still have no enum member. Code that needs them has to fall back to loose strings. That is error-prone and cannot be checked by the compiler. Every such key should be a proper, parseable member of the enum, and the numeric values of the existing members must stay the same.

The enum currently ends with CheckKeCaMaForValidDataAfterHitPointApply and ShowRowLayerAsStructureShading. None of its members appear to have explicit values, so each one takes its implicit ordinal from its position. Roughly fifty more keys are missing, from AdminRights and AuthoringRights through firmware-related ones like ClaimFirmware and EditFirmware, to table and display keys like ShowKeysInTable and TableKeys. Anything that wants to refer to those keys has no typed member to use.

I'm appending the new members after ShowRowLayerAsStructureShading instead of merging them alphabetically into the existing list. Inserting them in between would shift the ordinals of existing members. If those values are stored, compared or cast to integers anywhere, which still needs a look, that would quietly change behaviour. Inside the new block I keep alphabetical order so it is easy to scan. I keep each name exactly as the keys are spelled elsewhere, including odd ones such as SDV_TABLE_SHOW_GEOMETRY_ITEM_KEY, Sintral_Analysis_Patch and ShowPatterElementGuid. String-based lookups probably depend on exact matches, so "correcting" a name could break them. Whether ShowPatterElementGuid is meant to differ from CanShowPatternElementUid is unclear, so I leave both.

A name that duplicates an earlier member will not compile, so I need to check the full list for collisions. Code that enumerates all members, such as settings UIs or serializers, will now see the new entries, and that is worth a look. A test should confirm that the existing members keep their numeric values, and that each new name round-trips through Enum.Parse and ToString unchanged.